The Homeworld furniture panel (level-up and fallback views) reuses the names `obj` and `array` for unrelated things. `obj` is the incoming refresh payload in one place and a freshly created grid child in the cost and return helpers. `array` says nothing about what it holds. Reading and maintaining the panel is harder than it needs to be. The local names should say what each value is, and the panel must behave exactly as it does now.

In the refresh path, `obj` is the argument passed in. When it is an `object[]`, it is cast to a local `array`, whose first element is the `HomeworldFurnitureInfo` and whose second is an int type. A type of 1 shows `LevelUpGroup` and a type of 2 shows `FallbackGroup`. Further down, the helpers that grow `levelUpCostItemList` and `returnItemList` when `Count == index` declare their own `var obj` for the child created by `NGUITools.AddChild`. That child gets a `HotfixItem` through `GetOrAddHComponent`, and its panel is added to the list. Using `obj` for both a payload and a spawned GameObject makes a reader stop to work out which one is meant. `array` names the container rather than its role. I will rename `array` to `args`, since it carries the refresh arguments, and rename the spawned child to `itemObj`. A wider restructuring, such as unpacking the payload into a typed object, would change behaviour and is out of scope here.

This is purely a rename. The casts, the indices 0 and 1, the type checks and the list growth logic all stay the same. I need to catch every use inside each scope so that nothing still points at the old name. The hero slot loop elsewhere gets the same kind of rename from `obj` to `heroSlot`. Nothing new needs a test. A quick check should confirm that opening the panel with type 1 and type 2 still shows the right group and fills the cost and return grids as before.